Upgrading a floor level by level means tapping the upgrade button again and again, which is tedious when several levels are affordable. Holding the button should keep upgrading, one level after another, for as long as the credits last, but not react to a brief press. Separately, players in the "gameplay_v02_info_ui" test group should see on each floor either that a ship has no pilot or, once a pilot is assigned, the floor's income per second. The example console driver should also let a player hold a button for some seconds.

Today the tests can only tap: the phone helper's Tap walks the visible buttons, invokes onClick on the first one whose id matches, and returns whether it found one. There is no way for a test to get hold of the button itself, so nothing can press it, let time pass, check state mid-hold and then release. I'll split the lookup out of Tap into a method that returns the first visible button with that id, or null, and have Tap invoke onClick on it. I prefer that over a single hold helper, because the test needs to assert between the press and the release.

The hold test should pin down three things. After 0.4 seconds of holding, the level is still 1, so a short press does not start repeating. After two more seconds, the level is 5. Credits sit at exactly 0, since the 150 added covers levels 2 to 5 according to the test's comment, and the repeat has to stop cleanly when money runs out rather than misbehave. The test only presses and releases and never invokes onClick, so the repeat must come from the pressed state alone. The test file needs UnityEngine.UI for the Button type.

For the info group, I set the AB group on the statistics meta and restart. The floor should then describe itself as level 1 with the no-pilot text. After adding and assigning a pilot and upgrading with 10 credits, it should show level 2 with an income of "2 /s". The floor UI behaviour itself lives elsewhere and still needs a look. The console driver gets a hold command that presses, runs the loop, releases and then invokes onClick, as a finger lift would.